The Reaction drills EnemyTide and Mozambique cannot be played in the headless player. Their humanoid targets have no prefab registered, so starting either drill fails. Both should be playable from the list like the other drills. EnemyTide's roaming humanoid should lose health on a body hit and fall to a head shot. Mozambique's target should accept only body, body, then head, and should then break into pieces. Each drill should settle with a score, one kill and a precision that reflects misses. Without this, these drills and their scoring cannot be checked end to end.

This harness builds the scene's prefabs in code through EngineHost.RegisterPrefab. Sphere targets, the spider and the list items are already there. Nothing is registered for the two humanoid targets, so EnemyTide and Mozambique have nothing to spawn. I'm adding a registration for "AIHumanoidShotTarget" and one for "MozambiqueHumanoidShotTarget". Each one sets up its target the way a scene file would. The humanoid base class probably expects serialized references for its hit parts, a world-space canvas with a health bar, and a broken-fragment object it throws out on death. Those references are null unless the prefab fills them in.

Both humanoids share most of this layout, so I'm writing one helper, Humanoid, that takes a list of named parts. Each part gets a sphere collider at a given height on the "ShotTarget" layer, because that layer is what the drills' raycasts look for. It also gets a HumanoidPartShotTarget with its m_HumanoidPartType set. The helper then fills the target's m_HumanoidParts, m_Canvas and healthBar. It assigns healthBarImage directly, since that field is public. It also adds an inactive "BrokenFragment" with a few child pieces. The fragment has to start hidden, because the test checks that it becomes active and unparented when the target breaks.

The two targets differ in small ways. The EnemyTide humanoid walks, so it needs a NavMeshAgent before its own code looks for one. One Body part and one Head part are enough for it. Mozambique asks for two body hits, but a part counts only once, so one body sphere could never satisfy the order. I'm giving it a Chest and a Belly, both of type Body, placed in the order the drill asks for. Its m_NeedOrder gets body, body, head. I also have to fix the target itself: it currently appends each accepted hit to m_NeedOrder, which corrupts the required order. Accepted hits should go into a separate list, m_CauseHumanoidPartReduceHPOrder.

The current Set helper calls owner.GetType().GetField with NonPublic. Reflection does not return private fields declared on a base class. The concrete targets are subclasses, and fields such as m_HumanoidParts or healthBar probably live on HumanoidShotTarget, so the lookup returns null and SetValue throws. I'm changing Set to walk up BaseType until it finds the field. I could instead pass the declaring type at each call. But the walk keeps the callers unchanged and still works if a field later moves within the hierarchy. A misspelled field still fails loudly, now once the walk runs past object, so typos stay visible.

There are a few edge cases. The canvas needs a RectTransform and should be parented without keeping world position, so it sits over the head at the local height I give it. I'm also registering the Mozambique target under its own prefab name rather than reusing the AI one, since it must not get an agent.

The test should open the Reaction list and check the three drill names in Japanese. It then plays EnemyTide: a body shot takes health to 2, a miss follows, and a head shot destroys the humanoid. Settlement should show precision 0.67, one headshot, a positive score and one kill. Then it plays Mozambique: a head first leaves health at 3, then a miss, then chest and belly bring it to 1, and a head shot destroys it. The fragment should end up active with no parent. Settlement should show precision 0.8 and visual memory 1, and the run should log no errors.